The practice-mode score screen test works the loop handle and the speed slider by reaching into Unity UI objects directly. It finds the sliders, fires pointer events by hand and calls VariableSpeed's press and release methods itself. That bypasses the scripted player the rest of the test uses. Scripts need a way to move a named slider to a value, so this test can be written in the same command language as everything else and stop depending on UI internals.

Today the test grabs `_RightSlider`, builds `PointerEventData` against `EventSystem.current`, invokes the `EventTrigger` down and up around setting `value = 0.5f`, then does the same dance for the speed slider through a `VariableSpeed` found with `FindObjectOfType`. It works, but it duplicates whatever the real input path would do. It also skips any frame ticks between steps, and it drags `UnityEngine.UI` and `EventSystems` into the test file. The player's command switch already handles clicks, keys and waits and advances `EngineLoop.Frame()` after actions. I'll add a "slide" command that looks up an active `Slider` by name via `UiDriver.FindActive`, parses the target with invariant culture, calls `UiDriver.Slide`, and then ticks a frame. If the name is missing, the slider isn't found or the number doesn't parse, it should print "no active slider named …" rather than throw.

The speed slider's press and release handlers are wired in the prefab. I'll express those as clicks on `_VariableSpeed/OnPointerDown` and `_VariableSpeed/OnpointerUp`, keeping the odd casing exactly as the method is named. It's worth checking that `UiDriver.Slide` also fires the right slider's pointer-down/up triggers the way the old code did. The test should still pin `vriableSpeed` at 0.75 and the reference time staying within the first half of the song after waiting.